The convex polygons wizard (FeaturesToConvexPolygonsWizard) still refers to geometry and file type names that the shared GeoType and GeoFileType enumerations now name differently, so the form no longer builds alongside the other wizards. It should behave exactly as before. Its preloaded layer list and input browse dialog should offer polygon, multipoint and line layers. The output dialog should accept folders and shapefiles. A folder picked as output should still combine with the typed layer name. Until it builds again, the whole tool set cannot ship.

Today the wizard builds its list of acceptable input types, snTypes, from GeoType.gtMultiPolygon, gtMultiPoint and gtMultiLine. The input browse filter, onFileDialogFilter, compares against the same three members. The input and output handlers check GeoFileType.gptDirectory. The output filter, onOutputFileDialogFilter, accepts gptDirectory or gptShape. The other wizards I'm working on are moving to the shared names Polygon, Multipoint, Polyline, Folder, Shapefile and FileGDB. So these old prefixed members are probably what stops this form from compiling. The fix here is purely a renaming. The behaviour of the form should stay as it is.

The mapping needs care because the old names carry a "Multi" prefix. I map gtMultiPolygon to Polygon, gtMultiPoint to Multipoint and gtMultiLine to Polyline, and I treat each new member as covering the same layers as the old one. That is an inference, and I should confirm it against the enumeration. One mismatch would quietly drop a layer kind from the list and the dialog. The comment above snTypes requires the preloaded list and onFileDialogFilter to stay in step, so I update both to the same three members. gptDirectory becomes Folder and gptShape becomes Shapefile. I keep the use of Or rather than OrElse, because the comment there says GeoType is read for all three comparisons.

I keep every branch as it is. A folder item is still remembered as the input dialog path itself, and anything else is remembered by its parent directory. An output folder is still joined with buffer.LayerName using a backslash. I deliberately don't borrow the FileGDB or LayerSign handling that other wizards use. Doing that would change what this form accepts and how it builds output paths, and that goes beyond the renaming. Other forms that use these enumerations probably need the same treatment, and I still need to search the project for any remaining old member names.

A test should check that the preloaded list and the browse filter both accept polygon, multipoint and line layers and reject others. It should also check that the output filter passes folders and shapefiles only. Finally, choosing a folder as output should still produce the folder path plus the layer name and set the output dialog path to that folder.